Logging an outgoing call to Dynamics has three problems. When a number matches several contacts and no contact was chosen, the call is still logged against the first match instead of being refused as ambiguous. The phonecall body sent to the Web API ends with a trailing comma after "phonenumber", so it is not valid JSON. The HTTP client, web response and reader are never disposed. Outgoing calls should be logged only when the contact is unambiguous, with a valid body and no leaked connections.

In crmOpprettSamtaleloggUt, a blank _crmId is filled from crmId[0], crmFirma[0] and crmPerson[0] before entydigId is computed. By then _crmId is no longer blank, so the `_crmId != ""` half is true whenever there was any hit. The "flere treff, kan ikke opprette" branch never runs, and multiple matches silently go to the first one. The fix is to compute entydigId before the fallback assignment. Then it means "a contact was picked explicitly, or crmAntallTreff is 1". The blank-id check still runs after the fallback, so a lookup with no hit still ends in the "crmId er blank" log.

The JSON body is built by string concatenation and ends with `JsonConvert.ToString(callerId) + "," + "}"`. A trailing comma before the closing brace is not valid JSON. I drop that comma. The sibling inbound builder has the same pattern, so I fix it too. The test helper currently strips `,\s*}` with a regex before parsing the posted body. That workaround should go, so tests parse the raw body and would catch the comma again.

For disposal, I declare the per-call HttpClient, the WebResponse and the StreamReader with `using`. A shared static client would need more thought, because xrmHandler probably supplies credentials or tokens per call, so I keep the per-call client and just dispose it. Tests should cover three things: a multi-hit outgoing call with no chosen contact posts nothing, a single hit posts a body that parses without cleanup, and an explicitly chosen contact is still logged even when there are several hits.